The request log from the SailPlay clients writes out the auth token with every request, and the login call's form, including the pin code, ends up in the log too. The log should still show each request's ordinary parameters, but never the token or the login form.

Today JoinParameters builds the logged query by writing every parameter of the RestRequest as name=value. The token rides along as an ordinary parameter, so its real value lands in the log on every call. I mask it by name: the parameter stays in the line, but when it is named "token" its value becomes "***". Dropping the parameter entirely would hide that a token was sent. Masking at this one join point covers every client that logs through the extension. The login call is a separate case, because its LoggingSettings leave LoggingFormat at its default. I give it LoggingFormat = ShortFormat, which probably stops the request body and its pin_code from being written. I still need to confirm what ShortFormat leaves out.

A test has to read what was logged, so ClientContext also becomes an ILogEventSink. Its Logger writes each rendered message into a Log queue. The test drives BasketClient.AddCategory and then checks three things. The log contains "name=Soups&sku=log-soups", so ordinary parameters still appear. The log does not contain the token that Login returns. The log does not contain "pin_code".